The baffle/grille comm class in Welvoro.CoolSim.Comms no longer builds against the current Welvoro libraries. It imports namespaces and uses enum members that the libraries do not appear to provide: field-type tags on its persisted properties, an "all faces" texture alignment value, and a "full" clip mode. Sibling comm classes (velocity openings, floor tiles, grills, extruded blocks) have the same kind of breakage. I want this class to compile again with its behaviour intact. Its bool and enum properties should still save and load. Its panel should still be textured on every face. It should still be clipped to stay inside the room.

The class has three attributed properties that drive persistence and the property grid. UseEndPoints is a bool tagged FieldTypes.Attribute. GrillePlane and GrilleLocation are enums tagged FieldTypes.Comm. The graphics setup assigns AlignFaces.AllFaces to the drawn panel's TextFaces. Three placement paths call clipObject with ClipType.Full: the room-bounds clip, the clip after PerformSnap, and the clip after recentring from bounds.First. The imports also include Welvoro.Comm.Base.Adapters and Welvoro.CoolSim.Comms.IO, and as far as I can tell nothing in the class uses them.

The cause is probably drift between this code and the enums in the shared libraries. The member names used here do not match what the rest of the codebase uses. The sibling classes are moving to FieldTypes.Boolean and FieldTypes.Text, to AlignFaces.Top, Bottom and friends, to Axis.X and NEG_X, and to ClipType.ClipAnySide. That suggests those are the real members. I will still confirm each one against the enum definitions rather than trust the pattern.

For the field types, I map by the CLR type of the property. The bool becomes FieldTypes.Boolean. The two enums become FieldTypes.Text, since an enum serialised by name fits a text field, and the sibling grill and velocity-plane properties do the same. For TextFaces, I could look for some other "all" alias. Instead I spell out Right | Top | Front | Left | Bottom | Back. That states exactly the six faces, which is the intent of AllFaces, and it matches what the extruded-block class does. For clipping, ClipAnySide is the one mode the siblings converge on. Before relying on it, I need to check that ClipAnySide clamps against every side of the bounds, the way Full presumably did. The post-snap comment says the final position must stay inside finalBounds, and that only holds if the clip is complete on all axes. The unused imports simply go.

The main risk is persistence compatibility. If the old Attribute or Comm tags wrote values differently from Boolean or Text, documents saved earlier might not load GrillePlane, GrilleLocation or UseEndPoints correctly. That still needs a look in the state serialiser. The ceiling branch and the GrilleLocation != Custom branch keep their existing logic, so only the clip mode feeding them changes. I also need to check that the GrillOffset translation and the room lookup through SearchManager are untouched.

A test should round-trip UseEndPoints, GrillePlane and GrilleLocation through state save and load, and assert the values survive. It should place a grille partly outside a room on each axis in turn, then assert that after placement its bounds lie within the room bounds. That covers both the post-snap path and the recentring path. It should also check that the created panel's TextFaces includes all six faces. Finally, the solution has to build cleanly with the other affected comm classes fixed in the same pass.